After a segmentation view model is disconnected, it keeps reacting to overlay property changes. Also, an ROI computation crashes with a null reference when the viewer has no current image accessor. Both should be handled cleanly so that disconnecting and switching images do not throw.

Disconnect calls the base, which drops the base viewer's overlay listener. It then unhooks Viewer_MouseDown and nulls out images and AnalysisParameter. Overlay_PropertyChangedSegmentation, the handler this class subscribes to Overlay.PropertyChanged, is never removed. So a disconnected instance stays reachable from the overlay and keeps running its handler against state that is already cleared. The fix is to unsubscribe it next to the mouse handler, inside the same Viewer null check. That needs braces around the block. I should check that Overlay is non-null whenever Viewer is, and that the subscription happens only once per connect.

In the ROI method, Viewer.CurrentImageAccessor.Bounds is read right after the ROI absolute positions are taken. When no image is loaded, the accessor is null and this throws. An early return there is the simplest guard, since nothing meaningful can be computed without bounds. Tests should cover two things: an overlay change after Disconnect no longer reaches the handler, and the ROI path with a null accessor returns without throwing.